When a report path uses forward slashes, the local document name built from it keeps the folder part, so the file name comes out wrong and the generated document lands somewhere other than intended. Report names should resolve to the bare file stem whichever separator the path uses.

Both the method that builds the per-document file name and ConvertDocumentToFileName reduce reportFilename the same way. They split on '.', take the piece before the last dot via PreviosLast, then split that on '\\' and keep the last segment. The comment says "C:\r\booking_place.rpt" gives "booking_place". A path like "reports/booking_place.rpt" has no backslash, though, so the whole "reports/booking_place" survives. That string then goes into string.Format and into the local path built from LocalPathBuilderBase, so the name carries a folder in it.

The smallest fix is to split on both '\\' and '/' in both places, which also covers mixed separators. Path.GetFileNameWithoutExtension would be an option, but I keep the existing split so dotted file names behave as they do now. The two call sites have to stay identical. A test should pin down backslash, forward-slash and mixed paths, each giving the same stem and file name.